The options window's change notification carries which option changed and its old value, but no subscriber relies on those details. The event should be a plain "some option changed" signal, so the contract is smaller and listeners just re-read the current settings.

Today OptionsEventArgs holds an option name and an old value. OnPropertyValueChanged fills them in from the PropertyValueChangedEventArgs, using ChangedItem.Label when ChangedItem is not null and e.OldValue. Keying on a grid label is fragile. The label is display text and not a stable identifier, it can be null, and the old value is an untyped object. Subscribers probably just refresh from the current options anyway. Rather than hardening the label lookup or adding a proper key, I am reducing the args to an empty EventArgs subclass. Keeping the type, rather than switching to plain EventArgs, leaves the OptionsEventHandler signature stable.

Any handler that reads OptionName or OldValue will stop compiling. I still need to check the other OptionChanged subscribers and update them to re-read the settings. A test should raise a property change on the grid and assert that OptionChanged fires once with a non-null OptionsEventArgs. It should also check that nothing is raised when there are no subscribers.